The auto-send sub-directory service has thread races. Concurrent callers can receive the singleton before it has finished initializing, and two threads can both pass the IsWorking check in TryDoWork and run the work at the same time. Access should be thread-safe so each run happens once and callers only ever see a ready instance.

The singleton accessor uses double-checked locking, but it assigns `_current` before calling `Initialize()`. A second thread doing the outer null check outside the lock can therefore get an object that is not yet initialized. I'll build and initialize the object in a local variable and publish it to `_current` only afterwards. I should still check whether `_current` is declared volatile; if it isn't, the publish ordering probably deserves another look.

In `TryDoWork`, the test of `IsWorking` and the set to true are two separate steps, so two threads can both see false and both start working. I'll wrap that check-and-set in `lock (lockObject)`, and keep the work itself outside the lock so other callers return at once instead of blocking. I still need to confirm that `lockObject` is an instance-level object that suits this use, and that `IsWorking` is reset in the existing finally. A test should fire concurrent `TryDoWork` calls and assert the work body runs only once at a time.